Editing glitches need fixing. A chord inserted inside a pedal block does not take the pedal state it should. Moving the cursor backward past the end of an Ots piece jumps to the very first key instead of the nearest earlier one. When the repeats section is missing from the composition text, the lookup reports position 0, which is indistinguishable from a real position.

On insert, pState is resolved either from the caller's nullable value or from Utils.GetPedalStateForInsert, but it is apparently never stored on the new chord before the voices are rebuilt. So the helper's result has no effect. I will assign chord.pedalState = pState right there. The helper is also being changed so that a chord after PedalOn continues the block as Pedal. A test should press the pedal, add a note at position 2, and check that voice[1] stays PedalOn and every later chord is Pedal.

In the Ots branch of the cursor-key lookup, past the end, forward returns timePosCursorKey[count - 1] but backward returns index 0. The nearest earlier key in both directions is the last one, so both should return that and the forward flag no longer matters there. In the text-position lookup, a resI of -1 currently maps to 0, which looks like a valid start. Returning -1 makes "not found" explicit. Callers, probably including FindRepNrPosInText through repeatsNrPos, still need a look to be sure they handle -1.